The equation-substitution code in valuation uses a bare literal 3 for the product whose business-day counts fill [BD..] tokens, and repeats a literal bullet character when splitting index tokens. Readers can't tell what these mean. Make both intent-revealing without changing behavior.

Right now the business-day lookup builds an IntegerDatePair from the literal 3 and firstDayOfDealMonth, and the comment above it says counts always come from product 3. That number only means something if you already know product 3 is crude oil. I'll replace it with (int)Product.CrudeOil so the key reads as what it is. I still need to confirm that Product.CrudeOil's underlying value is 3. If it isn't, this becomes a behavior change, and the [BD..] tokens would quietly stay unreplaced and make prices missing. The comment can stay, though mentioning crude oil would help.

The token parser checks inner.Contains("•") and splits on "•" twice. I'll switch all three to bulletSymbol. I'm assuming that already exists in scope, which I should check, and that it holds exactly the same bullet character. Splitting with a string or a char gives the same result here. A test should check that a token like [12•suffix] still parses to index 12 with that suffix, and that a [BD1] equation still resolves using crude-oil counts.